The printer tools test only checks the set-clock and head-test tools. It never checks the tool that uploads an SPT file to the printer, so a regression in that upload path would pass unnoticed. The test should also cover the SPT upload and confirm the printer receives the exact bytes.

Right now the test calls PrnCom_Init and PrnCom_ReadTools, then runs PrnComExecToolOnPrinter with tool code 8, which returns null and sets the clock, and with code 16, which returns the head info lines. It asserts the clock is within 2 minutes of now and that the returned lines match printer.Model.HeadInfo. The upload tool is the one that takes an argument array instead of null, and nothing exercises it. I'm extending this test rather than writing a separate one because it already does the init and tool-read setup, and the tools run in sequence.

I'll rename the test so it still describes what it covers. I'll build a small byte array that starts with the ASCII bytes for "SPT" and call the tool with code 32, passing the array inside the object[] argument. I probably don't need its return value. The new assertion is that printer.Model.SptFile equals the array byte for byte. That checks the payload arrives unchanged, not just that the call doesn't throw. I still need to confirm that 32 is the upload tool's code and that the fake printer model stores the uploaded bytes in SptFile.